The tournament reward popup can show stale rows. When a tournament has fewer reward tiers than the popup has reward slots, the extra slots keep the previous content and stay visible, so players see rewards that don't belong. Only the current tiers should appear.

Right now the popup sorts the reward list by Rank and walks it, calling Init on each RewardList entry in order. Any slot past the list length is never touched. The comment above the loop admits this: those units keep their old content and stay visible. So after opening a tournament with many tiers and then one with fewer, the leftover rows still show the earlier data. I'll explicitly activate each slot I fill, because it may have been hidden on an earlier open. Then I'll hide every remaining slot up to RewardList.Count before RewardGrid.Reposition runs, which probably lets the grid close the gap.

The loop still indexes RewardList by unitIdx without a bound. If the list has more entries than there are slots, it would go out of range, same as today. That probably still needs a look. A test should open the popup with a long list and then a short one, and check that exactly the short list's rows are active.